When the user confirms the dialog to quit to the desktop, Explorer opens and the IXVOTRA processes are killed by name. The UI process kills itself partway through that sequence, so it ends abruptly and any later steps in the method are skipped. The UI should instead close through the application's normal exit path.

KillProcess loops over processes and kills every one whose upper-cased name contains the argument. The IXVOTRA and IXVOTRA.UI patterns both match the process running this code, so the method can end its own process mid-sequence. The existing comment already admits this, which is why explorer.exe is started first. The fix is to have KillProcess skip any process whose Id equals Process.GetCurrentProcess().Id. The other processes are still killed by substring as before. After the kills, the UI process calls Obdalio.OS.ApplicationExitWatcher.NotifyAppExit("IXVOTRA.UI"), and its watcher probably ends it with Environment.Exit, giving an orderly shutdown.

I keep the substring matching because other callers probably depend on it, and I only exclude the caller itself. I also need to reword the comment so it describes the new flow. A test should check that KillProcess never targets the current process and that the exit notice is reached after the kills. It is still worth confirming that NotifyAppExit really triggers the exit for this app name.